The Spark autosampler's live status view is not reliable. The device answers read-actual (SA) and read-parameter (SP) queries with frames that look alike, and the controller does not tell the two apart, so actual values such as status, tray temperature or injection count may not reach the view. The actual sample (vial) number is never shown. Analysis time is shown in hours where minutes are expected. Stopping a run does nothing for the sampler. The status view should show correct actual values, the analysis time in minutes and the current vial, and Stop should stop polling the device cleanly.

Today `Resolve` calls `proto.ASmplResolve(null, receData)`, so the protocol gets no hint of which query a reply belongs to. A reply frame is STX, "6101", the queried code and the value, then ETX. It carries no 1000/1001 marker, so the reply alone cannot say whether it answers an SA or an SP query. The protocol reads SA replies only when it is told the query was SA. With null, that context is lost. Also, the constructor does not hook `Resolve` to the link's received data, so it is unclear that replies reach it at all.

I can't classify by parsing the reply, because the bytes don't carry the distinction. So I carry it on the query. The SA commands in `SendViewStatus` and the configuration read in `SendViewSysInfo` get the "1001" flag when they are queued. `Resolve` then hands `cmd.Flag` to the protocol. SP commands stay unflagged, which the protocol probably treats as SP; I still need to check that a null or empty flag takes the SP path. I also register `Resolve` through `com.AddDataReceivedAndSend` in the constructor, so incoming data is routed with its command.

Once a query is flagged, the link probably holds it until a response is acknowledged. I need to confirm how `RecResponse` behaves. A reply may come in pieces, so I release with `com.RecResponse(cmd.Flag)` only when the received chunk ends in ETX (0x03), after resolving it. An empty chunk must not index out of range, so the length check comes first. If a frame were split with ETX arriving alone, the resolve would see partial data. I leave that to the protocol's buffering, but it is worth a look.

Two value fixes. `ASmplResolveASAnalysisTime` computes h*60 + m + s/60 and then divides by 60 again, which gives hours while the field `AnalyTimeM` is meant in minutes. I drop the final division and keep rounding to one decimal. The "0150" actual sample number query is already sent, but nothing consumes its answer. I add a resolver for the protocol's actual-sample-number callback that writes the vial number into `actualStatus.VialNo`. The plate, column and row arguments are ignored for now. I need to make sure the protocol actually raises that callback with those four values.

`Stop` has an empty try body. It should call `base.Stop(save, mode)` first, so the shared stop logic runs. Then I set `stopSendTmr = 1`, meaning one last status poll goes out before the poll timer stops, so the view ends on the device's final state. I should check how the send timer reads that counter; I assume it counts down and stops the timer at zero.

A test can play the device: answer each "1000"/"1001" query frame with a 16-byte reply carrying the code and a value. It should check these things:
- SA queries go out with "1001".
- The vial number, tray temperature and status land in the actual status.
- An analysis time like 1:30:00 resolves to 90 minutes, not 1.5.
- After `Stop`, the count of "1001" frames grows by at most one more poll round and then stays flat.
- Queued commands keep flowing, which shows flagged queries are being released.